The message plug-in does not build against the current framework assemblies. Because of that, it cannot be composed in a test host with the other framework services. It needs to compile cleanly, and its model-name check and update-server fetch should work exactly as before.

The file imports WelbeLio.App.AppCore with a plain using directive. AppCore is a class that holds static members such as HostProcess and ApplicationService, not a namespace, so that directive does not compile. The code probably uses those members unqualified. I could qualify every use or import WelbeLio.App instead, but `using static` keeps the existing references working with the smallest change. The second problem is the call to _ihighPivilege.GetModelName. It passes sbModelName with `out`, and the IHighPrivilegeCommonFunc signature probably takes it by `ref`. I match the call to the interface rather than changing the interface, because the privileged service and the test doubles implement that contract. sbModelName is already set to string.Empty, so passing it by ref is valid.

The logic stays the same. If there is no privileged service, or GetModelName returns false, nothing is deleted or fetched and the previous cache stays readable. A test through the composed host should check both paths. When the privileged double supplies a model name, the update URL is built and the fetch runs. When it does not supply one, the existing cache is left untouched.